In the results screen script (the Resultado class), the local variable that holds the result sound clip is named just "r". The name says nothing about what it holds, and the rest of the code uses Spanish names. Rename it so its purpose is clear to whoever maintains this method. The screen must behave exactly as it does now.

In the method that fills in the results screen, a local AudioClip named r is declared. It gets one of two clips loaded through Resources.Load. If totalCorrectas is less than or equal to totalIncorrectas, it loads "sound/fail_resultado" and the character sprite switches to charaterSad. Otherwise it loads "sound/aplauso". Later it is assigned to soundResult.clip, and the clip plays only when soundActive is set. The one-letter name makes the reader trace both branches to see that r is a sound. I'm renaming it to sonido, which matches the Spanish naming around it (minuto, segundo, textconsejo).

This is a pure rename inside one method: the declaration, the two assignments and the clip assignment. Nothing outside uses the variable, so no other code changes. I'm leaving the other quirks in this method alone for this change: the AudioSource added on every call, the hardcoded Random.Range bounds, and the GameObject.Find on PanelConsejo. Since behavior is unchanged, a test would only need to confirm that the win and loss cases still load and assign the same clips, including the tie case, which still takes the sad path.